Refreshing friends' highscores in the background still hides the loading overlay and redraws the rankings list when the fetch completes. This can close an overlay another operation is showing, or repaint a list the user isn't looking at. Background refreshes should update silently, touching neither.

Today GetFriendsHighscoresRequest already skips attaching the RequestSent handler that shows the "RETRIEVING FRIENDS HIGHSCORES" overlay when getFriendsHighscoresInBackground is true. The flag is also passed through the lambda into GetFriendsHighscoresSuccesful. But that handler ignores it at the end. It unconditionally calls loadingWindowControl.Hide() and rankingWindowView.ShowRankings(rankingsArray). So a silent fetch can dismiss someone else's loading window and redraw the ranking view, and the comment in the request method even admits this asymmetry.

The smallest fix is to honour the flag in the success handler. Right after the success log line, return early for background fetches, and leave the foreground path untouched. I keep the earlier work in the handler, the parsing into rankingsArray and the log, running in both modes, since the data still probably needs to be processed. I update the comment to describe the new behaviour. A test should check that a background success neither hides the overlay nor calls ShowRankings, while a foreground success still does both.